Two problems in the import service. When a spreadsheet row fails validation, the logged error message starts with a stray ";" and runs all the messages together with no separator, so it is hard to read. Also, extracting a GTIN from a "Такая упаковка уже есть:" message crashes when only one word remains after the prefix is removed. Errors should read cleanly, and a lone GTIN should be accepted.

Row validation errors from rowSheet.Check() are currently combined with Aggregate, seeded with ";", by concatenating item.Value directly. The result is a leading semicolon and messages glued to each other, for example ";ABC" followed straight by the next message. The simplest fix is string.Join("; ", errors.Select(item => item.Value)). I could keep Aggregate and add the separator manually, but Join reads better and avoids both the leading and the trailing separator. The row number stays i+1, and the output format is otherwise unchanged. With a single error there is now no separator at all.

For the GTIN, processResult has its prefix stripped and is trimmed, then split on spaces, and index [1] is taken unconditionally. If only one word is left, for example just the GTIN itself, that throws IndexOutOfRangeException. I'll keep the second-word rule when there are at least two words and fall back to the only word otherwise. The 13-digit check still filters out garbage.

An empty string splits to one empty element, which fails the length check and is handled fine. Tests should cover the separator format, a one-word message, and a two-word message.